When a query's right-hand side is a pattern expression (for example the pattern operand of a LIKE comparison), building the row filter fails instead of producing a filter. Pattern comparisons should translate into the row filter and search arguments like other right-hand operands.

Today the branch for a PatternExpression on the right-hand side treats the operand as if it were a DoubleValue, when an operator is present, or an IntegerValue, when none is. It reads .Value through an "as" cast to a type the operand probably isn't, so the cast most likely yields null and the code throws a NullReferenceException. Even if the cast succeeded, the pattern text would be lost. The same copy-pasted block exists in the other provider file, so both need fixing together.

I won't patch the numeric formatting. Instead, I'll hand the PatternExpression to ProcessPatternExpression with the full state: parameters, with paramIndex and isBlaiseDataSet by ref, rowFilter, sortOrder, dataRecord, and searchArgument plus retrievingSearchArgument by ref. That way pattern handling writes to rowFilter and the search arguments the way the other operand paths do. I still need to confirm that helper exists with this signature in both classes. Tests should run a LIKE pattern through both code paths and check that nothing throws and the row filter text is right.